When a landscape game opens the achievements panel, the panel turns the screen to portrait. That part works. But if the player switches between the achievements and leaderboard tabs and then closes the panel, the game stays in portrait instead of returning to landscape. Switching tabs also drops the close callback the caller passed in, so the game is never told the panel closed. Tab switching should keep both the game's original orientation and the caller's close callback, so closing the panel always puts the game back as it was.

In `PlatformUI`, every show path records `gameScreenOrientation = Screen.orientation` before forcing portrait. `OnOpenAchievement` and `OnOpenLeaderboard` re-enter `ShowAchievementUI`/`ShowLeaderboardUI` while the panel is already up. At that point the screen is already portrait, so the stored orientation is overwritten with Portrait and closing restores the wrong value. The same tab handlers pass `null` instead of `closeCallback`, so the caller's callback is lost on the first tab switch. `SetupCommon` also adds `Wallet.itemChangedCallback` and `Wallet.coinCallback` handlers on every setup, but `OnClose` removes them only once. Repeated tab switches therefore leave duplicate handlers behind.

For orientation, I only record `gameScreenOrientation` when `Instance.IsActive()` is false. The value taken on first open is the one that matters, and re-showing for a tab switch shouldn't touch it. I could instead restore orientation in the tab handlers, but guarding at the single place it's captured covers every re-entry path. For the callback, the tab handlers pass the stored `closeCallback` through rather than null. For the handlers, I unsubscribe before subscribing in `SetupCommon`. That makes each setup idempotent without tracking state, and `OnClose` still removes them.

The new test starts in `LandscapeLeft`, opens achievements, checks that the screen is portrait, sends `OnOpenLeaderboard`, closes, and asserts the screen is `LandscapeLeft` again. It restores Portrait and closes in a `finally` so later tests aren't affected. The player-run test also clicks `tabLeaderboard` before `btnClose`, so the back path is exercised after a tab switch. Separately, the achievement-row test reports progress as 100 and 30 instead of 1.0 and 0.3. `ReportProgress` probably expects a 0–100 percentage, and that still needs a look.